When the background task posts a comment, it creates an HTTP filter, an HttpClient and a response object, and never releases any of them. Background tasks run under tight memory and lifetime limits, and each post leaves native networking resources alive until the garbage collector happens to reclaim them. These objects should be released deterministically once the request has finished, whether it succeeds or fails.

Right now the comment-posting path builds a Windows.Web.Http.Filters.HttpBaseProtocolFilter, sets its CacheControl to read MostRecent and write NoCache, wraps it in a Windows.Web.Http.HttpClient, and awaits PostAsync. All three of these, including the returned response, are disposable WinRT objects backed by native handles, and the code keeps them in plain locals. In a background task that may run repeatedly and gets killed when it goes over its limits, leaking sockets and buffers until a later GC is a real cost. I'm switching all three to using declarations. That is less noisy than nested using blocks or a finally clause, and disposal order comes out right: the response is disposed first, then the client, then the filter, as the enclosing try block exits. The code is already inside a try, so an exception still disposes everything on the way out.

One thing to check is that nothing reads the response after its scope ends. The body parse for Ok and NotModified has to finish inside this block. If any deferred or lazy use of the body survives past it, that needs restructuring. The using declaration syntax needs C# 8, so the project's language version probably needs a look. A test should confirm that a comment still posts and parses correctly. It should also confirm that repeated posts don't grow handle or memory use.